The Linux and Windows Tableau Server install finders, plus the other version-handling code, refer to the install-finder base class and the product-version helper by names that no longer line up with the shared Seldavex-named types. Align them so everything builds again, with install detection and messages unchanged.

Today LinuxTableauServerInstallFinder derives from BaseTableauServerInstallFinder and builds its display name with TableauProductVersionHelper.GetProductVersionString. The shared caching base class is declared as BaseSeldavexServerInstallFinder, but it is still typed against ISeldavexServerInstallFinder and SeldavexServerInstall. The finders, though, produce TableauServerInstall and are documented as ITableauServerInstallFinder implementations. Those names don't agree, so I plan to settle on one naming. The base class and the version helper take the Seldavex names. The interface and the install record keep their Tableau names. I need to confirm that the helper is actually available as SeldavexProductVersionHelper. I also need to check that the base class's SeldavexServer namespace is reachable from the TableauServer namespace, probably through a using directive.

This is a rename only, so behaviour must not move. The base class keeps its Lazy cache, which means detection runs at most once per instance and a thrown exception is rethrown on every later call. The display string still reads "Tableau Server " followed by the version string. Every other caller of the old helper has to switch over as well: the Windows finder, GetCurrentVersionOrLatest, the simulated server info and the config reader. Tests should pin down three things. A Linux install's name and version must be unchanged. FindInstalls must call DetectAllInstalls only once. An unknown version must still produce no install.